In the single mount view, stopping auto-evolution or closing the view does not reliably cancel the pending auto-evolution timer. The evolution step can keep firing after the player has stopped it or the state has been reset. Separately, the check that decides whether a talent reroll is worth saving gets skewed when some talents have no value: each empty entry counts as a large loss, so good rerolls can be judged not worth saving. Both should behave as the player expects.

Every call site that cancels the auto-evolution timer passes the string "AutoDoEvolutionEventSingleMountView()", with trailing parentheses. The comment above the cancel calls on close says the names passed to vp_Timer.CancelAll must match exactly what the timers were registered under. The scheduling call probably registers under the method name without parentheses. I still need to confirm that where the timer is started. If so, none of these cancels matches anything. That includes the stop handler, the reset path, the close path and the self-cancel at the top of AutoDoEvolutionEventSingleMountView. So auto-evolution keeps ticking. I'll fix the string at all four sites rather than rename the registration. The other cancels, "loadRoleModel" and "AutoTrainEvent", already use plain names, and matching that convention keeps things consistent. Pulling the name into a shared constant would be tidier, but a string fix is the smallest change that lines up with the registration.

The talent comparison loop adds Convert.ToInt32(list[i].val) - 100 for every entry. The comment describes summing offsets around 100, so 120 and 90 give +10. An entry with val of 0 contributes -100, which swamps any real gains. I'll guard so that only entries with val > 0 contribute their offset, and others add 0. A negative val is also skipped, which seems fine since offsets are meant around 100. Entries at exactly 100 still add nothing, and the final c > 0 test stays the same.

For tests, I want a reroll list like {120, 0, 90} to return true. {100, 0} should return false. {80, 110} should return false. I also want to check that clicking stop, or closing the view mid-auto, prevents any further AutoDoEvolutionEventSingleMountView invocation.